In a two-worm game, the worm's life bar is chosen from the controller number, not from which worm it is. When gamepads 1 and 3 join, both worms get the same life bar. Only one bar is shown, and both worms appear to drain it. Every joined worm should have its own visible life bar, whatever gamepad number it uses. The join test should also cover a gap in gamepad numbers, not only gamepads 1 and 2.

Right now `GameController` picks the bar as `lifeBars[(id - 1) % _nbWorms]`. It passes that bar's `lifes` to `PlayerMouvement.Init` and activates the same bar's `lifeBarObj`. The code comment even admits two ids can share one bar. With two worms, controller 3 gives (3 - 1) % 2 = 0, the same bar as controller 1. So worm 2's bar never switches on and its lives are tied to worm 1's bar. The modulo only works when ids happen to be consecutive from 1.

I'll use the worm's join order instead. `Players.Count`, read before the new worm is added, counts from 0 upward, one per join. That gives each worm a distinct bar regardless of its controller id. Remapping ids or wrapping the modulo differently would still let a gap in ids cause a clash. One edge: `Players.Count` has to stay below the number of life bars. That probably holds if joining stops once `_nbWorms` worms are in, but the join logic still needs a look to confirm it. The id itself should still go to `Init`, and spawn placement stays keyed on the controller. The comment should describe the rank-based choice.

For the test, I'll rework the existing join test to use gamepad 3 in place of gamepad 2. `Players` should stay empty until the second gamepad joins. Then the positions should read (1,1,1) for gamepad 1 and (3,1,3) for gamepad 3. Both worms should keep 3 lives, and exactly two active objects named with the `LifeBar` prefix should exist. That last assertion fails under the old modulo and pins down the fix.